Opening and saving a module's ecu file only works through the app's own file dialogs, because the XML reader and writer pick the file themselves. That ties the file format to the WPF window and means nothing can read or write an ecu file at a known path, so there is no way to test that a controller saved to disk loads back the same. I want the reader and writer to take a file path and live alongside the ecu model outside the UI. The app's Open and Save must behave as they do today, including cancelling.

Right now the open command calls MPTXMLReader.ReadOutputFile() with no argument, and save calls MPTXMLWriter.WriteFile with only the ecu. The file choice probably happens inside those calls, and the ecu's fileName is probably set there too, since after a save the window title is taken from OutputXML.fileName. I can't call either from a test or from code without a window. The ecu types also sit under ZalriLor.Models.XML, in the WPF app.

I'll move the ecu model, reader and writer into a core library with no WPF dependency, and import its Models and Models.XML namespaces here. Each call will take a path. The view model will own the dialogs, using Microsoft.Win32's OpenFileDialog and SaveFileDialog with an XML filter, and pass dialog.FileName when ShowDialog returns true, or null otherwise. I'm not passing a Func or interface that opens a dialog, because a plain path is all a test needs. The reader's contract becomes "null path gives null", so a cancelled open still sets userAborted through the existing null check. Because the reader and writer no longer know where the file came from, the view model sets fileName itself: on the loaded ecu after a successful read, and on OutputXML after a successful write.

The title computation splits fileName after a save. So I have to check that WriteFile returns false for a null path, so a cancelled save never reaches that line and the baseline controller is left alone. Any other callers of the old no-argument methods still need a look. A test should write a controller's UpdateOutputXML result to a temp path, read it back, load it into a new IOController, and compare it with Equals, checking hwid and the first location's start address. A null path passed to the reader should give null.